The qualifying rank panel's kill-total update is hard to read because it fetches the shared per-match data object four times before binding it to a local. It should read cleanly, with no change to how team, own and enemy kill totals are kept.

Right now the method sums kills from the red and blue 5v5 rank lists with sumKills. It raises redAllKills or blueAllKills on the TempNetData singleton only when the new sum is strictly larger, so the stored totals never drop if a list briefly lags or shrinks. Only after that does it take a local `data` reference, which it then uses to map myAllKills and enemyAllKills through Utils.isRed(data.entityId). The repeated `Singleton<TempNetData>.Instance` lookups are noise.

I'll move the local up and run both comparisons through it. I'm keeping the conditional writes rather than switching to Math.Max so the strict greater-than and the no-write-on-equal behaviour stay plainly the same. Alongside this I'm making LobbyPanelTests' InLobby and Shown helpers internal and importing them into LobbyWiringTests instead of keeping duplicate copies there. A test here should pin that totals never decrease and that own and enemy totals follow the player's side.